When the packet parser rejects a 20-byte candidate packet after reading its samples, any saturated channels in that packet still get flagged for the whole call. False saturation gets reported to callers. Only packets that are actually accepted should count toward the call's saturation result.

Right now, while the sample loop reads each channel, it sets the per-call flags directly. A value of 16 or below, or 4079 or above, sets `saturados[id]` and `alguemSaturado` on the spot. The packet can still be rejected after that. The comment says a 0x55 0xAA pair inside sample data can cause this, and then only the first byte is dropped and the scan starts again one byte further on. So a misaligned, bogus packet can leave saturation marks in the call-wide union even though its data is never used.

The fix is to keep the per-packet results in `canalSat` and `bSat` during the loop. I merge them into `saturados` and `alguemSaturado` only after `_buf.RemoveRange(0, 20)` and `_quadrosValidos++`, when the packet has been accepted. I could clear the flags on rejection instead, but that would wipe saturation from earlier valid packets, so merging after acceptance is correct. The merge uses OR, so saturation seen in earlier accepted packets within the call is kept.

A test should feed a rejected candidate packet with saturated samples, followed by a valid unsaturated packet, and check that no channel is reported saturated. It should also check that saturation from a valid packet still shows up.